In the upgrade shop dialog, some names say the wrong thing. The method that buys a double-shot upgrade is spelled "DoubleShop" instead of "DoubleShot". The local in `InitAndShowDialog` is called `num_collected_stars`, but it adds up upgrade levels, not stars. This is misleading because the line right beside it checks stars spent. `InitQuadsColor` uses the opaque names `GP` and `dp`. Please give these accurate names that match the file's conventions, so the shop logic reads correctly. The game's behaviour must not change at all.

This is a naming cleanup in the upgrade shop dialog, and every piece of logic stays exactly as it is. The private method `UpgradeDoubleShop` deducts the double-shot upgrade price from `SaveGame.CurrentNumCollectedStars` and adds it to `SaveGame.StarsSpentInShop`. It has two callers. One is the else branch reached after the confirmation flow. The other is the `"DoubleShot"` case of the string switch. The name is just a typo for "Shot": every other identifier around it, such as `ESlotsType.DOUBLE_SHOT` and `UpgradeLevelDoubleShotFrequency`, says "Shot". I rename the method to `UpgradeDoubleShot` and update both call sites.

The `"DoubleShot"` string literal in the switch stays untouched. It is already spelled correctly, and it is probably matched against a value from a button or the inspector, so changing it could break wiring outside this class. Because the method is private, the compiler will catch any caller I miss inside this file. A string-based call such as `Invoke` or `SendMessage` using the old name would not be caught, so I still need to search the project for the literal text "UpgradeDoubleShop" before I finish.

In `InitAndShowDialog`, the local `num_collected_stars` is really the sum of the upgrade levels. `UpgradeLevelShield` and `UpgradeLevelSingleShotFrequency` are added as they are. The double shot, missile, magnet, mega bomb, energy shield and laser energy levels are each clamped with `Mathf.Max(0, …)` before being added. That sum is then compared with `> 40` to decide `_BtnInApp.Visible`, together with `StarsSpentInShop >= 1000`. With the current name, someone reading that condition would think it compares two star counts. I rename the local to `nSumUpgradeLevels`, so the condition reads as "stars spent or total upgrade levels". The order of the terms, the clamping, and both thresholds stay the same. I considered pulling the summation into its own helper, but this is a rename-only pass, so I keep it inline.

In `InitQuadsColor`, the context-menu method that copies `_ColorActive` from each entry of `DialogGamePanel._FireRateSlots` into `_ColorQuadActive`, the locals `GP` and `dp` tell the reader nothing. The class already uses a `CO` prefix for component references, as in `m_COSelectedPlayer`. I name the found GameObject `goGamePanel` and the component `coGamePanel`. The null checks, the array allocation sized from `_FireRateSlots.Length`, and the copy loop stay as they are. The `[ContextMenu("Init Quads Color")]` attribute and the public method name also stay, so the editor entry is unaffected.

No other file needs to change, apart from any string-based reference that the search might turn up. The doc comment above the purchase method talks about skipping the balance re-check, not about the method's name, so it needs no edit.

As for verification, the behaviour should be byte-for-byte identical, so a test should check the outcomes rather than the names. Buying a double shot through the `"DoubleShot"` switch case should lower the current stars and raise `StarsSpentInShop` by the same slot price as before. The confirmation path through the else branch should do the same. The in-app button should be visible when the stars spent reach 1000 or the summed levels exceed 40. Negative levels in the clamped fields should still count as zero. Running the context menu should still fill `_ColorQuadActive` from the game panel's fire-rate slots.